The manager test for merged sales builds its merge by writing rows straight into invoicekzoperationsinfo, so it never checks that the summary window can make one. The merge should come from the window's own merge command. That command ends in a WPF message box, which the test host cannot show, and the test should tolerate that.

Today the test inserts two operation-type-2 rows by hand, linking first and second to second. That duplicates the schema knowledge that belongs to the merge command and hides any bug in it. I want the test to drive SelectSalesByDateTimeRangeViewModel: search today's range, find the tab with the first sale, select the other sales in it, remove them, then run MergeCommand. The catch is that the merge finishes by showing a message box. PresentationFramework can't be loaded here, so the call throws FileNotFoundException. I can't suppress the dialog without touching production code.

So the shared test helper gets a small wrapper. It asserts that the action throws FileNotFoundException and that the message names PresentationFramework. That shows the command got as far as its closing message, past the database writes. Any other exception, or none at all, fails the test. The manager's LoadSaleList and LoadMergedSales checks then show whether the merge really landed as one entry.